Many of the browser's menu items and toolbar buttons do nothing when clicked: Back, Forward, Stop, Refresh, Home, Go, Save As, Search, Open, Delete Cookies, Favorites, Copy/Cut/Paste/Select All, Find, View Source, Internet Options, About, the second Print/Print Preview/Exit/New Tab entries, and double-clicking a favorite. The "delete on browser exit" options are ignored. Favorites changes go unnoticed outside a fixed XP-style profile path. Turning Block Popups off indirectly leaves its setting on. Every visible command should do what it says, so the browser is usable and can be driven by automated UI tests.

Some handlers in Main already exist, but their `Handles` clauses leave out the controls that should fire them. mnuDeleteCookies_Click, mnuDelCache_Click, tv_AfterSelect and tv_DoubleClick handle nothing. mnuPrint_Click, mnuPrintPreview_Click, mnuExit_Click and mnuNewTabPage_Click handle only one of the two menu items that carry each command. The toolbar buttons tsB, tsF, tsS, tsR, tsH, tsG, tsSa, tsSrc, tsFF and tsHF have no handlers at all. Neither do the edit menu items (mnuCpy, mnuCt, mnuPst, mnuSall), mnuFnd, mnuVwSource, mnuIOpts, mnuAbt, mnuSErrors and mnuGestures. So the fix is mostly wiring. Where an existing routine does the work, such as Print, SaveAs, Search, Find, ViewSource, InternetOptions, the ASF clipboard calls and InetCache, I call it instead of duplicating it. I wrap ViewSource and Find in a Try with a MsgBox, as the surrounding code does.

btnHidePanel is wired to btnHidePanel_Click_1. That handler only collapses the panel, so mnuFvr's text can stay "Hide Favorites" after the panel is gone. I move the wiring to btnHidePanel_Click, which also fixes the text, and leave the _1 version unattached. View Favorites and tsFa get a toggle. It hides the panel when it is open on the tree. Otherwise it opens the panel, shows Tv, resets btnShowOptions to "Show Options" and sets the menu text.

mnuBlockPopups_CheckedChanged handles mnuBpopups.Click, despite its name. The security-band handler unchecks mnuBpopups from code, and that does not raise Click. The feature_weboc_popupmanagement value and the app's BlockPopups value therefore stay at 1. Switching it to CheckedChanged fixes this. A click on the item still reaches the handler only if CheckOnClick is set on it, so I need to confirm that in the designer. I also write the HKEY_LOCAL_MACHINE root in its canonical upper-case form in every feature-control call. That keeps the root name uniform with how it is normally spelled rather than relying on how the root is matched.

SetWatch builds "c:\documents and settings\<user>\favorites", which only exists on older Windows layouts. It should watch the same folder LoadFavorites reads, which is probably the shell Favorites folder. Environment.GetFolderPath(SpecialFolder.Favorites) gives that on every system and drops the MUSER string work.

The exit clean-ups are stored as "Delete Cookies", "Delete Cache" and "Delete History" under DEC.AppRegKey, but nothing reads them. A FormClosed handler on Main will act on each value that is 1. When a value is missing, GetValue returns Nothing, which compares unequal to 1, so the clean-up is skipped. The handler relies on ASF.delCookies and a DeleteCache overload that takes a special folder, so I still need to check that both exist. I also pull the "start listening" steps out of the TTS menu handler into a Friend ListenForCommands(mTTS), probably so the UseTTS prompt can start listening and record UseTTS through one path. For Show Script Errors, each browser in ASF.BArray gets Silent = Not mnuSErrors.Checked. Tabs opened later still need a look to see whether they pick up the current state.

Tests should drive the form through PerformClick on a UI thread, with the home page pointed at a local file. Go then Back/Forward should change LocationURL and the caption. Refresh should show a file rewritten on disk, and Home should return to the start page. Select All and Copy should put the page text on the clipboard. Each page command should reach the browser with the current URL. Hiding the panel and toggling favorites should update Panel1Collapsed, Tv.Visible and the menu text.